Some names in the networking and asset-download code don't match what they hold or do. The asset download method's parameter is called as if it were a hash of several assets, though it receives one settings entry. Misleading names make the code harder to read and review, so they should describe their actual meaning.

DownloadRequest takes one AssetSettings, probably a single entry from Constants.ASSETS. It joins Application.persistentDataPath with "/", checks File.Exists on that path plus the entry's filename, and only when the file is missing calls MonoClient.Instance.AsyncDownload with the entry's url, its filename, null and the path. Calling the parameter assetsHash suggests a dictionary or a checksum, and neither is true. I'll rename it to a plain singular name and touch nothing else. The path building, the existence check and the download call behave exactly as they do now.

The same cleanup applies in Client. The certificate callback's name suggests it accepts everything, but its body returns true only when sslPolicyErrors equals None. I'll give it a name that matches its body and update the ServicePointManager assignment with it. Before renaming, I still need to check that no caller passes assetsHash as a named argument, because that would stop compiling. No test should see a behavior change. The project should compile, and an asset whose file already exists should still skip the download.